The bubble chart has fallen out of step with the rest of the charting library. The other chart types, the drag behaviour and the zoom and shift tools now share one plot-area canvas, one plot-area rectangle, one way of resolving a series' axes and one way of turning data values into pixel positions. The bubble chart still uses its own older members for all of these. It should use the shared ones, so that it builds against the current chart base, and so that bubbles, their labels and the drag copy are placed in the same coordinate space as every other element in the plot area.

Today the bubble chart works against its own set of chart members. When a drag starts, the copy bubble is added to _assetsPanel and captures the mouse. OnDragBubbleMouseMove positions that copy with e.GetPosition(_assetsPanel), offset by half the bubble's diameter, and on mouse up the copy is removed from _assetsPanel again. RedrawBubbles returns early when _assetsPanel is null. The drawing code resolves axes with series.GetXAxis and GetYAxis, takes its bounds from _bounds, maps data to pixels through PointToCoords, and adds both bubble shapes and label borders to _assetsPanel.

The rest of the library has already moved to other names. ChartDragBehavior adds and removes its line through Chart._plotAreaCanvas. ZoomSelectionTool and AxesShiftTool read Chart._plotAreaRect. The line and label code calls theSeries.ActualXAxis and ActualYAxis, then chart.NormalizePoint. The bubble file is the one still using the old vocabulary, so it probably no longer compiles. Even where it does, it would put its content on a different element than the tools that draw over the plot.

The fix I want is a straight rename in every place this file uses these members: _assetsPanel becomes _plotAreaCanvas, _bounds becomes _plotAreaRect, GetXAxis and GetYAxis become ActualXAxis and ActualYAxis, and PointToCoords becomes NormalizePoint. I could add forwarding properties or wrapper methods under the old names and leave this file alone. That would keep two names for one thing, and the other files are clearly dropping the old ones rather than keeping aliases. A single canvas also means the zoom band, the drag line and the bubbles all live in one coordinate space, which matters for hit-testing and layering.

The drag path needs care. The element passed to GetPosition has to be the same element the ellipse is parented to. If Children.Add and GetPosition ever referred to different panels, the copy would be offset by the difference between those panels' origins. So all three drag sites, the add, the position update and the remove, must switch together. The remove in mouse up also has to target the same canvas, or the copy would be left behind as an orphan. The null guard in RedrawBubbles has to check the new canvas field, so a redraw before the template is applied still returns quietly.

I still need to confirm a few things against the base class rather than assume them. NormalizePoint should take the same arguments and give the same pixel mapping that PointToCoords gave. ActualXAxis should fall back to the chart's default axis the way GetXAxis presumably did. _plotAreaRect should describe the same region that _bounds did, because it becomes the bounds the bubble drawing code works against. I should also search for any remaining uses of the old names elsewhere in the project.

Tests should pin down the following. A bubble at known data values lands at the expected Canvas.Left and Canvas.Top on the plot-area canvas. Starting a drag adds exactly one copy to that canvas, moving the mouse centres the copy on the pointer relative to that canvas, and releasing the button removes the copy and clears clickedBubble. Calling RedrawBubbles before the canvas exists does nothing and does not throw. Bubble labels end up on the same canvas as their bubbles.